On the homepage, the four menu buttons (Mesto, OAplikaci, Napoveda, Domacnost) are not laid out by the responsive grid. They sit at their default positions instead of forming a two-by-two arrangement. The menu should render as a proper grid, and a test should check where each tile ends up.

The builder creates a ResponsiveGridContent named "Grid" and, for each menu label, makes a 200 by 200 button under it and attaches a ResponsiveChildView. Nothing ever tells the grid about those children. The grid probably positions only the views listed in its initChilds field, so that field is empty here and the buttons never receive grid positions. Having the grid scan its own transform at runtime is another route, but that changes component behaviour everywhere. Wiring the references in the builder is local, and it fits how the other serialized fields are set, such as topPanel and hideOnDesktop.

So I size initChilds to items.Length and store each AddComponent result at its index. Array order then matches the button order the click listeners rely on. The homepage test should assert the Position of every ResponsiveChildView after the app starts: (240,0), (960,0), (240,-540) and (960,-540), in child order. That checks both the wiring and the two-column layout.